The hall UI tests cover wearing a skin from the shop, but nothing else on that tab and nothing on the chest or mystery store screens. Emoji equipping, opening a chest and buying from the mystery store can all break without any test noticing. I want UI tests, driven by scripted server replies like the existing ones, that check equipping an emoji from the shop, opening an unlocked chest and seeing its rewards, and browsing and buying in the mystery store, including the bought state and the refresh-time label. No production code should change.

Right now the skin test starts the hall with an init_skin_s2c message where all_skinids is [1,2]. It scripts one reply, use_skin_s2c, for use_skin_c2s, with "$skinid" and "$flag" placeholders that probably echo the request fields back. It opens the shop, wears skin 2, checks the request ends with ",2,1,)" and that the use flag moves. The emoji tab, the chest screen and the mystery store have no coverage at all, so a broken handler or prefab path in any of them would go unnoticed.

For emojis I'd rather extend the existing skin test than write a new one. The emoji list lives in the same PiFuPanel and is fed by the same init_skin_s2c message. I add id 41 to all_skinids and script equip_emoji_c2s to answer equip_emoji_s2c with result 0 and emojiids [41]. Then, after the skin assertions, I switch to Toggle5 and check that the first entry is named "笑脸表情". I select it and press ButtonUse in ChildPifuPanel. The request should end with ",41,0,)" and the entry's UseFlag should show. The reply string gets long, so I pull it into its own variable before passing it to Joined.

For chests I use Joined the same way. It probably prepends the init message and appends the reply map fragment, which is why that fragment starts with a comma. The init_box_s2c message has two slots: slot 1 with state 3 and slot 2 with state 1. That lets me check the locked chest's label reads "2级宝箱" and open the other one. Clicking Chest0's button should send open_box_c2s ending ",1,)". The scripted reply is open_box_s2c with two items, then del_box_s2c echoing "$slot", so Chest0 should disappear. The reward list may fill in over several frames, so I don't assert right away. I use StepUntil on the Content transform until it has two children and the second is active. Only then do I check that the Num labels read "2" and "3".

The mystery store needs no init message, so I pass the full JSON object straight to Play.ToHall. Opening the panel sends secret_shop_c2s, and the reply holds two goods with buyshopids [2]. The first item should show "2" as its count and "购买" on its button, and the second should show "已购买". Buying the first brings up BuySurePanel with "购买入场券？". Confirming should send secret_shop_buy_c2s ending ",1,)", and the button should then read "已购买", with the reply echoing "$shopid".

The tricky part is the refresh label. With refreshtime 21 it depends on the clock. My assertion expects the "明日" prefix only when System.DateTime.Now.Hour is greater than 21. I still need to check that the panel uses the same strict comparison, because at exactly 21:00 a ">=" in the client would fail the test for that hour. There is also a small risk if the hour changes between the render and the assertion, but it is narrow enough to accept.

Each test should pin down the exact request tail the client sends, because that is how ids and flags are serialised. Each should also check the visible state change after the scripted reply: the use flag, the chest being hidden, the reward counts and the bought label. That makes a regression in either the request or the reply handler fail the test. No other files need to change, as long as the existing helpers support these paths and the StepUntil waits.